The WelriZa order pricing code works, but it is hard to read and some of its comments are wrong. Names mislead: a flag called "isFound" actually means the line is priced per pound, and the grid view is called "bandedview" even though it is a plain GridView. Booleans are compared to true, and some casts look unneeded. One comment claims that RowUpdated looks up all three custom columns by name, and another vaguely says "base setup". I want this tidied so the code and comments say what actually happens, with no change in pricing behaviour.

The per-line code fills ParmBool001, which backs the read-only "Per Lb" column. It reads the mapped WelriZaPerLb field from the work item and sets a local called isFound to true when that field is not blank. The name describes the lookup, not what the flag means. Renaming it isPerLb makes the assignment to ParmBool001 read correctly. The blank check is written as IsBlank(...) == false, and I'll flip that to a plain negation. Neither change alters behaviour.

RowUpdated casts the sender to GridView but stores it in a variable named bandedview. Anyone reading it would expect a banded view and band-specific behaviour, and there is none. I'll call it view. I'll also rename rows to rowCount, because it holds DataRowCount and not a row collection. Both loops go from 0 up to but not including that count. Renaming keeps the bounds exactly as they are. I could have left the names alone and just added comments, but a comment explaining that a "banded" view isn't banded is worse than fixing the name. The comparisons perLb==true, isLocked == true and quantityBreakClass.Enabled==true become bare conditions. That is equivalent, because each one is already a bool. The comment "What ever the current value is assign it to starting" inside the locked branch adds nothing. The comment above that branch already explains that isUpdated=false skips the write, so I'll drop the inner one.

In CalculateQtyPrice, the loop casts inList.Values[i] to XPOQtyBreak and casts qtyItem.Price to double. If inList is a generic sorted list of XPOQtyBreak, which its use suggests, both casts are redundant. That needs a look before I remove them. If Price turned out to be decimal, removing the cast would stop the call to Rounding from compiling. If it were float, the implicit widening would give the same value. The early break when quantity is below a break's Quantity stays as it is. So does the rule that the last break passed wins.

I'll correct two comments. In InternalSetup, UseQuantityBreaks and UseExtendedWeight are assigned first, and "before the base setup runs" doesn't say why that matters. I'll say instead that they are set before the constructor's setup goes on, so the weight columns and quantity-break tables exist for every WelriZa order. I should confirm that ordering in the base class. The column-naming comment says RowUpdated finds all three columns by name, so all three must match. In fact RowUpdated only uses ColumnByName for ColNamePerLb, ColNameLock, "colRate" and "colItemRef", and it finds Quantity by field name. Packaging is never looked up there. The comment should say each column takes its ColName constant as its name, and that RowUpdated relies on that for the Per Lb and Lock columns only.

The edge cases stay as they are. Blank cells still convert to false or 0, so they add nothing to the per-pound total. Locked rows still keep their current rate. When the item lookup fails, the raw item ref is still used as the break key. The inner catch still stops repricing the remaining rows while the total is still returned. Nothing outside this file should need to change, because every rename is local to a method.

Since this is meant to be behaviour-preserving, a test should pin down the current results. A work item with a non-blank per-lb field should give ParmBool001 true, and a blank one should give false. With several per-pound rows, each unlocked per-pound row should be priced against the combined quantity. A non-per-pound row should be priced against its own quantity. A locked row's rate should be left unchanged. A quantity below the first break should leave the rate untouched.